Several helper routines in Module1 still use placeholder local names such as num, num2, num3, num4, flag, text2 and value2. They say nothing about what each value holds. This makes routines like NextZoomLevel, FileExists and the allocation helpers hard to review, even where the doc comments explain the logic well. Rename these locals so each one says what it holds: the mapped display mode, the stepped zoom level, the attribute flags, whether construction finished, the video path, and so on. Behaviour, signatures and return values must stay exactly as they are.

The routines touched here already carry careful comments. FileExists explains how the Win32 attribute bits shift into the 4 and 2 flags. NextZoomLevel works through the curMag 0.55 example, and displayPixelsMode explains the switch on mode minus 10. The locals those comments refer to, though, are called num, num2, num3 and num4. A reader has to map "the stepped value" or "the hidden bit" onto a meaningless name, and that gap is what makes review slow. Nothing is wrong with the behaviour. The need is purely readability.

The names come from what each variable holds. In displayPixelsMode the local starts as the incoming mode and is overwritten for cases 0 through 5, so displayMode fits. In NextZoomLevel the product with 10 is a count of tenths, the first result is the stepped level, and the second local only holds the min/max bounded value before being copied back, so tenths, level and clamped. In FileExists the accumulator becomes flags, the file-or-directory choice becomes kind, and the two masked terms become notHidden and notReadOnly, matching the comment that inverting sets each flag when the attribute is absent. In the close routine the value read from fileSpec is cast to _iobuf* and handed to fclose, so stream. In AppendPathComponent it is the path length. In GetDictionaryBool value2 clashes awkwardly with the value parameter, so stored is clearer. The video path string in the launch routine becomes video. The other two there, text and array3, keep their names.

The three allocation helpers, AllocatePlugin, the _Aux_cont allocator and ConstructString, all use a flag that is set to true once construction completes, and delete runs in finally when it is still false. Calling it constructed makes the cleanup condition read correctly. I considered collapsing the try/finally shapes, or the if/else-then-assign pattern in NextZoomLevel and FileExists, into simpler expressions. I am leaving control flow alone on purpose. The finally ordering in AllocatePlugin, which returns from inside the try, and the double-to-float casts in NextZoomLevel are exactly where a "tidy" rewrite could shift behaviour. A rename alone can be checked by reading.

Edge cases to watch are shadowing and collisions. NextZoomLevel declares tenths separately in each branch, as num3 was before, which is legal because the scopes do not overlap. None of the new names may clash with parameters or with Module1 members used in the same method. I still need to check that stream, length, flags, level and video are not already fields or statics in this partial class, where a local would silently shadow them. The literal numbers, the 824ul and 8ul sizes, and the sentinel 1346458189 stay untouched.

Nothing outside these method bodies should need changing, because only locals are renamed and signatures stay as they are. The doc comments speak in terms of values rather than the old names, so they remain accurate.

A test should pin down behaviour so the rename is proven neutral. For NextZoomLevel, curMag 0.55 gives 0.5 going out and 0.6 going in with maxMag 1, and results stay clamped to minMag and maxMag. For FileExists, attributes 0x20 give 14, 0x21 gives 12, a directory sets 16, and a missing path gives 0. For displayPixelsMode, modes 10 to 15 map to 1, 3, 9, 4, 7, 8, and other modes pass through unchanged.